In the XmlTree reference-editing code, the local that holds the dialog shown for reference nodes is named `refs`. It can hold either the single-reference dialog or the multi-reference dialog, and the name hints at a collection. A clearer name would make the handler easier to read and maintain. Behaviour must not change.

The handler declares a local `refs` of type Form. It then assigns a DictionaryRefSingle when minOccurs and maxOccurs are both 1 and the parent has child nodes. Otherwise it assigns a DictionaryRefs. After that it calls ShowDialog(Parent) and, on DialogResult.OK, checks OnNodeSelected. The name `refs` reads like a list of references, not the edit dialog it really is, and it sits next to the `editor` string for a schema-defined editor, which makes the block harder to follow. I'm renaming it to `editForm`, which says what it is: a form used to edit the reference. That fits its Form type and either dialog class.

This is a pure rename inside one method, so the declaration, both assignments and the ShowDialog call all change together. I'll check that no other `editForm` is declared in the enclosing scope, since that would clash. The stray double semicolon after the `editor` declaration is harmless, and I'm leaving it alone. No behaviour changes, so there is no new test to write. Existing tests of the reference dialogs only need to keep passing, and a successful build confirms that every use of the name was updated.